In the MICD Y-range calculation inside the namespace Weldalio.DataVisualization, the two local arrays holding the visible slices of the DIF and DEM series are named arr_singleData1 and arr_singleData2. Those names say nothing about which series each array holds, so the code that sets the value-axis range is hard to read and easy to get wrong. The locals should be renamed to say what they hold, and the range behaviour must stay exactly as it is now.

Today the method slices dif and dem, starting at the index in c_keys of the first plotData entry's date_time and taking plotData.Count values, so the Y range covers only the visible window. If that throws, for example on an empty window, the catch falls back to the full dif and dem arrays and reports the exception through StatisticApmCenter under CandleMICDHandler / CalcMICDData. The two arrays then go to GetMinValueFromIndicatorResult and GetMaxValueFromIndicatorResult, and the results feed SetYSingleRange and SetYaSingleRange. The only problem is the names arr_singleData1 and arr_singleData2, which hide that one is DIF and the other is DEM. That matters because the order in which they reach the min/max helpers should stay readable.

I'll rename them plotDif and plotDem, since they hold the plotted slices of dif and dem. I'm keeping arr_min and arr_max and all the logic untouched so this stays a pure rename. The locals are method-scoped, so nothing outside the method depends on them. I do need to update every use: both declarations, the slicing assignments in the try, the fallback in the catch, and both min/max calls. No new test is needed. Existing behaviour around the Y range, both for a normal window and for the fallback path, should still pass as before.